In batch processing, when materials are replaced across several rations, a change is applied to a ration even if its source material is not allowed for that ration's customer, or if its target material is not valid. The composition and the constraints (main material, formula material info, consolidated, and numerator constraints inside internal constraints) are rewritten for such changes. The leftover entries are then saved and shown as real replacements. A change should take effect in a ration only when its source is allowed for the customer and its target is valid. Other changes should be dropped for that ration.

Right now, for each ration I build `materialsTypedIdsPossibleToReplace` by keeping only the changes whose `SourceMaterialTypedId` is among the materials allowed for the ration's customer. I pass that list to `ReplaceMaterialConstraints`. The comment next to it admits the gap: the other changes stay in `MaterialsTypedIdsByRationId` unless that method happens to remove them. At the end of `ReplaceMaterialConstraints`, only changes whose source is missing from the ration are removed, via `missingSourceMaterials`. A disallowed change therefore lives on and reaches the row builder and SaveChanges.

The constraint loops have a second leak. For numerator constraints inside internal constraints, main material constraints, formula material infos, and consolidated constraints, each loop looks up the composition row in `_sharedState.CompositionRows` by material id. It acts whenever `materialRow?.MaterialType != null`. That check never asks whether this ration's filtered change list contains the material, or whether the target is valid. The shared composition rows describe the batch as a whole, so a ration whose customer may not use a source material can still get its constraints repointed to `ReplaceWithMaterialTypedId`. The composition-merging code further down has the same flaw. It acts on any non-null `compositionToReplace` and ignores `IsTargetValid`.

I prefer to gate each place on the filtered per-ration list rather than build per-ration composition rows. The shared rows already carry the replacement target, and the per-ration permission is already computed in `materialsTypedIdsPossibleToReplace`. In each constraint loop I add a check that some entry in that list has `SourceMaterialTypedId` equal to the row's material and `IsTargetValid == true`. I compare with `== true` because `IsTargetValid` is probably nullable, and an unknown value should not count as valid. The composition merge gets the same `x.IsTargetValid == true` guard.

For cleanup, I widen the `RemoveAll` on `MaterialsTypedIdsByRationId[ration.Id]`. It should drop entries that are missing from the ration, and also entries not contained in `materialsToChangeInComposition`. I assume that collection corresponds to the allowed changes passed in. I need to confirm it is built from the parameter list and is not narrowed further, for example by the missing-source pass. If it is, the removal would be too aggressive. It also relies on reference equality of the change objects, which I believe holds because the filtered list is built with `Where` over the same instances. Once the cleanup covers disallowed changes, the comment above the filter no longer hedges. It should say these changes are removed by `ReplaceMaterialConstraints`.

There are some edge cases. Several changes may share a source but differ in target validity. The `Any` check lets the row act if at least one valid allowed change exists, which matches how the row itself carries a single target. A change that is allowed but has an invalid target is skipped in the constraint loops and in the merge. It is not removed by the new `RemoveAll`, because it is still in the allowed list. I should check whether downstream code treats such entries correctly.

A test should use two rations with different customers and one change whose source is allowed for only one of them. The disallowed ration should keep its composition and all four constraint kinds unchanged, and its entry in `MaterialsTypedIdsByRationId` should be empty. A second case should mark the target invalid for an allowed change and check that neither the composition nor the constraints are rewritten.